The RCS rotation modify panel no longer builds against the current user-control and button definitions. The button-type and path-item-type identifiers it uses have been moved or renamed elsewhere. As a result, its OK and Cancel buttons cannot be set up, and it cannot decide which path items it may act on. It should compile again and keep the same behaviour: OK and Cancel work as before, and only process-section targets count as valid.

Right now the panel wires its buttons through InterfaceHelper.DefineButton, casting ppUserControls.eButtons.Cancel and .Ok to int. IsValidPathItem compares Item.ItemType with ppUserControls.PathView.ItemType.Instruction and then checks Item.LgTarget.IsProcessSection. Both the button enum and the item-type enum have been reorganised. Button kinds are now eInterfaceButtonType (OK and Cancel), nested under PpMoveInstructionGeneric in ppSupport. Item kinds are now PathItem.eType. The offset form and the new search panel already use these, so I'll follow the same pattern. I'll add a using static for ProcessPac.ppSupport.PpMoveInstructionGeneric so eInterfaceButtonType can be named directly, and I'll keep the int cast because DefineButton takes an int. I'll keep the trailing argument of 10 as it is.

For the item check I'll compare against (int)PathItem.eType.Target, the same way the offset form does, because the check goes on to read LgTarget. That choice is deliberate. Another edit panel compares against JointTarget, and that would be wrong here, since a joint target probably has no usable LgTarget. A test should confirm that a process-section target is accepted, that a non-process target is rejected, and that other item types are rejected. It should also confirm that OK and Cancel still fire their handlers. Other users of the old enums probably need the same update, so I still need to check for them.